The import routine in Area_Manager counts the data file's lines in a variable whose name still calls them "cards". The file actually holds proclaimer records. The name should say what is being counted so the import loop reads correctly and doesn't mislead anyone maintaining it.

The routine reads every line of path_file to get a count and stores it in number_of_cards. It then opens a StreamReader with code page 1252, reads the header line, and loops count_one from 1 while it is below that count, splitting each line on ';'. The logic is sound, but the name is wrong. The rows are proclaimers, not cards, so anyone reading the loop bound is misled about what the file holds. The name probably survives from copied code.

I'll rename the variable to number_of_proclaimers at its declaration and in the loop condition. Both uses are in this method, so nothing else here depends on the old name. I'll keep the bound and the header skip exactly as they are. Behaviour doesn't change: the loop runs one fewer time than the line count, same as now. Other files in the project likely have matching leftovers, and those still need a look. No new test is needed beyond confirming that an import produces the same records as before.